In the report-writing code of the loop calculator, the loops that write the detector base lines for GFE and ZEOS devices use a loop variable named `row4`. The name says nothing about what the row holds, which makes this part of the report hard to read and to check against the Dispositivos table. I want these loops to use a descriptive name that makes clear each row is a device record. The report output must stay exactly the same.

Right now, when quantidade_gfe or quantidade_zeos is above zero, the code walks every row of this.loopDataSet.Dispositivos. It picks the row whose column 2 equals "GFE-DETECTOR BASE" or "ZEOS-BASE", writes a formatted line with the name, the quantity plus " X ", the unit value from column 7 and the product, and adds that product to aux4. The logic is fine. The trouble is the loop variable `row4`. It is a numbered name that probably echoes other row variables elsewhere in the method, and it forces the reader to look back at the foreach to learn it is a device row.

I'll rename it to `dispositivo_row` in both loops. That matches the table name and the snake_case style the method already uses, as in quantidade_gfe. I'm only renaming a local. Pulling the two near-identical blocks into a helper, or naming the columns instead of indexing 2 and 7, would be a bigger restructure than this cleanup needs. The foreach variable is scoped to each loop, so reusing the same name in both blocks is legal, and nothing outside the loops refers to it. I still need to check the rest of the method for an existing local called `dispositivo_row` in an enclosing scope, since C# would reject the shadowing.

Behaviour has to stay identical. The format string, the column indexes and the aux4 sums are untouched. A useful check is to generate a report for a loop with both GFE and ZEOS devices before and after the rename and confirm the text file and totals match byte for byte.